The room-entry play button in this lobby row still reaches the sound, localisation and lobby managers through the unclearly named `RenteZo<T>` accessor. The codebase is standardising on `Singleton<T>`, so this call site should use it, with the same click sound and room entry as before.

Right now `OnPlayButtonClick` prints the room name. It plays the SevenPoker click sound through `RenteZo<SoundManager>` and `RenteZo<LocManager>`. Then it calls `RenteZo<LobbyManager>.GetInstance().SendEnterRoomMessage` with `UIRoomSlotMachine.GameDragonId`, the room id as a string, and -1. Sibling row classes and pages across the project are getting the same rename. If this file keeps `RenteZo`, it is one of the inconsistent holdouts, and it probably breaks if the old accessor goes away.

I am only swapping the accessor type. The managers, methods, arguments and their order stay as they are, so behaviour should not change as long as `Singleton<T>.GetInstance()` returns the same instance `RenteZo<T>` did. I still need to confirm that in the generic's definition. I also need to check that no other `RenteZo` uses remain in this file. A test should check that clicking sends the enter-room message with the dragon game id, the room id text and -1, and plays the click sound once.